The static method `ThisAddIn.Upgrade()` sounds as if it performs an upgrade. In fact it only compares the local version with the server's latest version and sets `UpdateInfo.IsUpdate`. The name misleads callers and readers of the tests. The method should be named for what it does: it checks whether an upgrade is available. Its behaviour must stay exactly the same.

`ThisAddIn.Upgrade()` reads the executing assembly's version and tries to parse `UpdateInfo.latestVersion`. It sets `UpdateInfo.IsUpdate` when a newer version exists, and its doc comment says as much. The problem is only the name, because "Upgrade" suggests it downloads or installs something. A ribbon or form handler calls it and then reads `IsUpdate` to show `gpTip`, but only when `forceUpdate == 0` and the user is logged in. The tests also call it. I am renaming it to `CheckUpgrade` rather than adding a wrapper or keeping an alias. That avoids having two names for one action, and a straight rename keeps the body and the doc comment as they are.

Every call site has to switch to the new name: the caller in the ribbon/form and the three calls in this test. The test keeps asserting the same things. A newer latest version with a force version of 0.9.0.0 leaves `IsUpdate` true and `ForceUpdated` false. A current version listed in `forceVersion` gives `IsUpdate` false and `ForceUpdated` true. A null `latestVersion` gives `IsUpdate` false. These assertions confirm that the rename does not change behaviour. I still need to search for any other references to `Upgrade`, such as reflection strings.